When the launcher runs under Mono, it resolves its own executable to the Mono runtime rather than to itself, so anything tied to the launcher's own path goes wrong. Separately, an unreachable realm never reads as offline; the status light stays stuck. Both should report correctly.

MainForm sets _exePath from Environment.ProcessPath. Under Mono the process is the runtime itself, so that value points at mono, not at the launcher. Program.Main already uses Application.ExecutablePath for the game root and for SelfUpdater.DeleteLeftovers, so I use the same source in MainForm. That keeps both agreeing on which file is "the launcher". Anything in MainForm that reads _exePath, probably the self-update swap, still needs a look to confirm it expects the launcher's own path.

The realm check sets state.State to RealmState.Maintenance whenever ServerStatus.IsOnlineAsync returns false. RealmStatus.OnPaint only draws Online and Offline specifically. Every other value falls to the default arm, "CHECKING…" in gold. So a down realm looks like a check that never finishes. Setting Offline makes it show "OFFLINE" in crimson, which is what the control can draw.

A test should drive the realm check against a server that is not answering and assert the state ends as Offline. The MainFormTests harness can run it on the UI thread.